The supplier discount table is defined in two schema steps, and both include the promo type column. The promo type belongs only to the newer definition of POA_SupplierDiscount, the one the discount insert routine now targets. The older definition should go back to its original column set so that the schema steps stay consistent and each version creates the table it is meant to.

Right now this schema step creates POA_SupplierDiscount with SupplierID, PromoType, EntryType, EntryID, EntryCode, EntryName, UOMID, MinQuantity, Discount, StartingDate and EndingDate. Another schema step defines the same table with the newer layout: PromoType, StartDate and EndDate, and no EntryCode or EntryName. The insert routine for item discounts is switching to that newer layout, writing PromoType, StartDate and EndDate with a plain VALUES insert instead of looking up the code and name from Item. PromoType probably slipped into this older definition too early. It should appear only where the reworked table is introduced, so I am removing it here.

I am leaving every other column in this older definition as it is. The newer definition covers the current layout, so there is no reason to reshape this one to match. One edge case needs a look: databases already built from this step with PromoType present. I need to check how Table() behaves when the table already exists, and whether the newer step's definition then applies at all. A test should confirm that a fresh install leaves POA_SupplierDiscount with the newer columns. It should also confirm that the item discount insert succeeds and returns the new identity.